TableDataAdapter and SearchDataAdapter each carry their own identical copy of the IDataAdapter plumbing. That covers the Transaction property, the fixed MissingMappingAction and MissingSchemaAction, TableMappings, FillSchema, GetFillParameters, and the code that builds a SQL Server data store and opens a connection on the current transaction or the thread's ambient one. Any fix or change to that behaviour has to be made twice and can drift between the two. The duplication should be removed so both adapters share one implementation. Their public behaviour, including how they pick up transactions, must stay exactly as it is.

Right now TableDataAdapter implements IDataAdapter directly. It keeps a private daCurrentTransaction behind a public Transaction property. MissingMappingAction always returns Passthrough and MissingSchemaAction always returns Ignore, and both setters ignore what they are given. TableMappings hands back a fresh empty collection, FillSchema just copies the DataSet's existing tables into an array, and GetFillParameters returns an empty array. In Initialize it builds a DataStore with SqlServer2005Handler, the SqlClient provider, Configuration.ConnectionString and DeklaritTransaction.TransactionSlotName. It then opens a read-write connection on daCurrentTransaction, falling back to whatever IDbTransaction sits in the thread's named data slot. SearchDataAdapter has the same members, word for word, plus its own private NewDataStore and a connection helper doing the same fallback.

The cause is simply that the two adapters have no common parent. I'll pull the shared parts into an abstract base class, DataAdapterBase, that implements IDataAdapter. It owns the transaction field and property and the five non-reading members. It declares Fill and Update as MustOverride bound to IDataAdapter.Fill and IDataAdapter.Update. It also offers a Shared NewDataStore and a protected GetConnection(dsDefault) that carries the slot-fallback logic. TableDataAdapter then inherits the base, drops its copies, and marks Fill and Update as Overrides. Its Initialize becomes two calls, NewDataStore and GetConnection. The System.Threading import is no longer needed in either subclass.

I prefer a base class over a shared helper module. The IDataAdapter members and the Transaction property are instance state and interface implementations. Putting them on an abstract parent keeps the public surface of both adapters identical and lets the interface mapping live in one place. A helper module would still leave each class declaring the interface members by hand. Making NewDataStore Shared fits because it reads only Configuration and constants. GetConnection must be an instance method because it reads the private transaction field. Passing the store in keeps the subclasses in control of their own dsDefault.

Some edge cases need care. Fill and Update were Overridable before, and in SearchDataAdapter Update was not overridable at all. Becoming Overrides keeps them overridable in any further subclasses, which I need to check. The fallback order must not change: an explicitly set Transaction wins, and only when it is Nothing is the thread slot read. The slot read still goes through GetNamedDataSlot with TransactionSlotName. The field moving to the base and becoming private there is fine, since Initialize now reaches it only through GetConnection. I also need to confirm that nothing else in TableDataAdapter still references daCurrentTransaction or Thread directly. Generated subclasses of either adapter may have overridden Fill or Update with Overrides already, and those should keep compiling, but they need a look.

For tests, I'd check that both adapters still report Passthrough and Ignore, return empty TableMappings and GetFillParameters, and that FillSchema returns the DataSet's tables in order. The key test is the connection: with Transaction set, the connection joins that transaction. With it unset and a transaction placed in the named slot, the ambient one is joined. SearchDataAdapter.Update should still throw InvalidOperationException.